The tests that run the installer's programs under mono check their output too loosely. The helper appends standard error to standard output, so the tests can only look for a fragment with Contains, and some need an extra DoesNotContain. Stray runtime warnings, or text after the expected lines, can slip through unnoticed. I want each test to pin down exactly how a program's output ends: the final lines, including the trailing newline. The test output should come from the program's own standard output alone. The helper that starts the programs should also be plainer and easier to read.

Today `Program` starts mono with the executable beside the test assembly and puts the stubs' lib directory on LD_LIBRARY_PATH, with libkernel32.so in LD_PRELOAD. It redirects both streams, reads standard error asynchronously, and returns stdout followed by stderr. Because stderr lands at the end, the caller can never assert on how stdout ends, so the tests use Contains. The command line also has a flaw: it joins the quoted arguments with spaces after a fixed `" "`, so a call with no arguments leaves a trailing space. That is harmless, but sloppy.

I'll stop redirecting standard error altogether. Its text then goes to the runner's own stderr, where it stays visible without polluting the value being asserted. Since only one stream is redirected, reading it to the end before `WaitForExit` can't deadlock. `Program` then returns stdout alone. I'll build the arguments by prefixing each quoted argument with its own space, so an empty list adds nothing.

`FindRoot` walks up from the base directory until it finds stubs/lib. If that directory is missing, it runs off the top and probably ends in an unhelpful exception from `Path.Combine` on a null directory. I'd rather take a fixed relative path from the base directory up to stubs/lib. It is simpler, and a wrong layout shows up as the loader failing to find the stubs. The cost is that it depends on the output directory's depth, which I still need to confirm against the project's build layout. `Temp` can be collapsed to a single expression around `Directory.CreateDirectory(...).FullName`, and the "app-" prefix isn't needed.

The callers have to change with this. The download tests should assert with EndsWith on "progress: …", any "message: …" line, then "shutdown" and "closed", each ending in vbLf. That makes the separate DoesNotContain("message:") check redundant. The EncryptPassword test should check that the output ends with the result line and the DBPASSWORD line. The UpdateConfig tests can keep Contains on the ActionResult line, since their main check is the rewritten config file.